The connection-state enum and the connection manager contract are being consolidated into the shared connection library, with the enum's member names changed (for example to CONNECTED, CONNECTING, NOT_CONNECTED, NOT_YET_CONNECTED and SEARCHING_IP). The workspace context and the status-strip builder still use the old member names, so they no longer build against the shared types. The workspace context also imports namespaces it no longer needs. Both places should compile against the shared definitions and keep their current connection behaviour unchanged: connect, disconnect, transmit and read guards, reconnect handling, and the status-strip colours, labels and icons.

The workspace context makes many decisions from `ConnectionStatus`. It stops a connection before swapping only when it is `Connected`. It skips `StopAsync` on cancel when it is `NotConnected`. `Disconnect` picks every connection that is not `NotConnected`, not `RequiresForcantoThirdPartyCentralUnitState` and not `TransmitFailedRequiresReconnect`. The transmit path sets `requireForceReboot` whenever the connection is not `Connected`. The active-unit watcher buffers status pairs and fires on a change to `Connecting` when the previous state was not `Connected`. The reconnect chain waits until every re-established connection is `Connected` or in the third-party state. The enum now lives in `be.cyladex.connection` with mostly upper-case members, so the references to the renamed members need the new names.

For the members this file uses, the mapping is direct: `Connected` becomes `CONNECTED`, `Connecting` becomes `CONNECTING`, and `NotConnected` becomes `NOT_CONNECTED`. `RequiresForcantoThirdPartyCentralUnitState` and `TransmitFailedRequiresReconnect` keep their names in the new enum, so those comparisons stay as they are. I am doing only the rename. Re-deriving any of these conditions would mix a behavioural change into what should be a type move.

Two guards in the read and transmit paths use ordering comparisons rather than equality. The new enum says its values run from not connected up to running so that callers can compare them, with `CONNECTING` directly before `CONNECTED`. The renamed guard reads exactly as the old one did. As written, that guard needs the status to be below `CONNECTING` and above `CONNECTED` at the same time, which looks like it can never be true. It needs its own look, and I am not changing it under a rename.

The status-strip builder needs more care, because some of its old names have no same-name counterpart. `Connecting` and `Connected` map straight across. The standby icon currently tests `Standby`, and the closest new member is `NOT_YET_CONNECTED`. The searching icon tests `Reconnecting` or `Searching`, which map to `SEARCHING_IP` and `SEARCHING`. I want to confirm those readings against how the connection managers set their state. If a manager raises a different member for the same situation, the icon would silently change. The label lookup `_connectionStatusLabels[...]` is keyed by the enum, so wherever that dictionary is built probably has to use the new members as well. Otherwise the lookup for some states throws.

The usings also change. `be.cyladex.connection.Platform`, `nbtbase.Interfaces`, `WorkspaceContext.Query`, `OldSchemaData.portaconceptV1`, `prosoft.WorkspaceContext.Message` and `cloud.Exceptions` are dropped, and `be.cyladex.cloud` is added. I need to make sure nothing left in the file still resolves through the dropped namespaces. Removing `Platform` is probably right if that is where the enum used to live, since keeping both could make `ConnectionStatus` ambiguous. `ICentraleConnectionManager` is now in `be.cyladex.connection.Interfaces`, which the file already imports. Every implementation of that interface, and any other consumer of the enum across the solution, still has to be checked.

For tests, the strongest guard is behavioural. `Disconnect` should stop exactly the connections whose status is not `NOT_CONNECTED`, `RequiresForcantoThirdPartyCentralUnitState` or `TransmitFailedRequiresReconnect`. Transmit should set `requireForceReboot` only when the status is not `CONNECTED`. The builder should return the enabled colour for both `CONNECTING` and `CONNECTED`, the standby tag for `NOT_YET_CONNECTED`, and the searching tag for `SEARCHING` and `SEARCHING_IP`. A test that walks every `ConnectionStatus` value through the label lookup would catch a dictionary left on the old names.